A new city can be founded on a plain, and after a restart its stocks are read. But nothing lets the player actually move over to the new city and play it. There is no switch that loads the city level for the chosen city with that city's own stocks, and no way back to the first city. Players need to change between their cities, and the city tests should cover founding, switching there and switching back.

Today the new-city test seeds a player title, names the plain at (6, 10), builds there and restarts. It waits until the seed's "cities" holds "a1", then asserts that resource type 1 for the new cid counts 5000. That only shows the stocks are stored per city. It never shows the game can make that city the current one. I plan to use `GameMain.instance().changeCity(cid)` as the entry point. After it runs, the fixture's `City` and `Datas.instance().getCityId()` should both read the new id, and the resource count should still be 5000 while the new city is loaded. Going through changeCity, not just setting the city id in Datas, means the real level reload is tested, not only a stored field. Some other code still needs a look: how changeCity reloads the level, and whether Datas and the fixture's City property track the change.

For the test, the class shares one boot (CityJobTests.Boot), and the other tests count from the city they find. So switching away must not leak into them. I take the home city first and switch back in a finally block, so a failed assert still restores it. Then I assert that City equals home again. Each switch is followed by RunUntilIdle so the level load settles before anything is checked. The class header comment and the test name should also mention the switch.